The room list code in the room dialog manager is cluttered with casts and conversions that do nothing. Transforms and scroll views are cast to Component before their members are used, a string from the room id array is passed through ToString(), and the create button keeps a local variable it uses once. This noise makes the scroll-position bookkeeping, room-state updates and room removal harder to read and review. Please tidy this file, and the same pattern in neighbouring UI and networking scripts, so the code reads plainly. Room list behaviour should stay the same.

In the room dialog manager, Update reads the scroll view's local Y position through a cast: the UIScrollView from GetComponentInParent is cast to Component and then .transform is read. The same cast appears where the position is written back after the grid is repositioned. UpdateRoomState casts list[i], a Transform from GetChildList, to Component before calling GetComponent<RoomCellManager>(). The removal handler does the same before reading .gameObject for Destroy. All of these are upcasts. Transform and UIScrollView already are Components and expose transform, gameObject and GetComponent directly, so the casts add nothing and only make the lines longer.

The removal handler also calls room_id[0].ToString(), where room_id is a string array, so the call returns the same string. OnClickCreateButton stores Camera.main.gameObject in a local called main only to pass it to NGUITools.AddChild on the next line. I want to drop the casts, drop the ToString(), and inline the camera's gameObject. I'm leaving the repeated GetComponentInParent lookups alone, even though they could be cached. Caching them would change when the lookup runs, and that is beyond a readability pass.

There is one small edge case. If room_id[0] were null, the old ToString() would throw a NullReferenceException. Now it goes to string.CompareTo(null), which returns a positive value, so nothing matches and nothing is removed. A null room_id array still throws on indexing, as before. A missing Camera.main still throws on .gameObject in both versions. Nothing else changes: the detach-before-Destroy order, the list.Remove call and the label colouring all stay as they are.

The same cleanup belongs in the room cell's label and sprite colouring, the string concatenations in WWWManager, the item-card index parsing, and the popup and player managers, so the pattern doesn't come back. Checks should confirm that, after the grid is repositioned, the scroll view returns to its saved Y position and clip offset. They should also confirm that a room-state update still shows "player/max_player" and turns red when full, and that removing a room by id still deletes exactly that cell.